In MoreCoinsSetter, the method that refreshes the watch-for-coins and exchange amount labels is called SetSkin. It has nothing to do with skins. The name misleads anyone reading the coin-change subscriptions. It should have a name that says it sets the displayed values, with behaviour left exactly as it is.

Right now OnEnable calls SetSkin once and then subscribes it to GuiManager.OnChangeCoins. OnDisable unsubscribes it. The method writes watchAmount and changeAmount into watchAmountText and changeAmountText. Its doc comment already says it reruns on coin changes so both balances stay current. So the method only refreshes displayed numbers, and "skin" is a leftover that makes the handler look like cosmetic logic. I'll rename it to SetValue. That fits what it does without tying it to one label, since it updates both texts. Renaming means updating all three references in OnEnable and OnDisable consistently. A mismatched -= would leave a stale subscription after disable. The method is private, so probably nothing outside this class calls it, though a string-based lookup such as SendMessage would still need a grep. Behaviour doesn't change. A check only needs to confirm that enabling, changing coins, and disabling still update the labels and leave no dangling handler.